The enrollment count report only narrows results by the year picked. It ignores the programme chosen in its programme list, so a centre running several programmes cannot count one programme's enrollments for a year. The report should count by both year and programme.

Today the enrollment count screen seems to filter only on the year in cmbtdate when brefresh is clicked, and the existing test checks just that. The programme list, cmbprog, shows entries that pair a programme code with its short name, such as "P30 PG30". The filter, though, probably needs the short name, and the screen probably works it out when focus leaves the list. So the selection alone is not enough. The refresh has to use the short name found as cmbprog is left, not the raw text of the list.

I am extending the test to follow what a user does. It picks the year, focuses cmbprog, selects "P30 PG30", then moves focus to brefresh before clicking. That way the leave logic runs. The test expects one row from the fixture enrollment. The screen code still needs a look, so that the query takes both values and the leave handler sets the short name.